The Update methods on the shopfloor view models name their parameter and pattern variable inconsistently. In the single-group view model the parameter is singleGroupItem and the cast result is singleGroup. In the main-tab group view model they are group and groups, and the plural name hides that the value is one Group. Another loop there uses a one-letter variable, a. These names make the field-by-field copy logic hard to read and easy to misread. I want the naming made consistent and descriptive across these view models, with no change in behaviour.

Today Update(UpdateModelBase singleGroupItem) checks whether the argument is a SingleGroupItem, binding it to singleGroup. It then copies Id unconditionally, and copies ProductionStateName, MachinesCount, TotalMachinesCount and ProductionStateProduction into the existing _Item only when each value differs. It replaces ProductionCountHistory, and raises the derived-property notifications, only when ObservableCollectionComparer reports different contents. The problem is naming. The parameter is called singleGroupItem, which is close to the SingleGroupItem property it is compared against, and the cast variable singleGroup is a third variant. Lines such as "SingleGroupItem.MachinesCount != singleGroup.MachinesCount" are easy to get backwards.

I'm renaming the parameter to item, which matches its UpdateModelBase type, and the pattern variable to details. The same pair goes into the main-tab group Update, where "group is Group groups" is actively misleading. There, groups is also the name of the real collection iterated further down, and that loop's foreach variable a becomes group. One option is to use one name for both the parameter and the cast result, but C# pattern matching needs a new variable. A neutral item/details pair reads the same in every view model that overrides Update, so I use that. Further view models that implement Update probably need the same treatment, and those still need a look.

This is purely a rename. Every comparison, assignment and OnPropertyChanged call stays the same and keeps the same order. The conditional copies, the unconditional Id copy and the shared-instance history assignment are unchanged. I need to make sure no stray reference to the old names remains. Parameter names are visible to callers using named arguments, so I should check for any call like Update(group: ...) or Update(singleGroupItem: ...). The existing tests for Update can serve as the regression check. They should confirm that unchanged fields raise no notifications and that a changed ProductionCountHistory still raises the derived-property notifications.